Every custom serializer has to implement a Write method that takes a MemberInfo, even though most serializers never look at the member. Authors should be able to implement a simpler Write without the member parameter and have it used. The member-taking form should keep working for serializers that need the member.

Today the serializer interface declares a single abstract Write(s, dest, obj, type, progressTracker, member). Every implementer has to spell out the MemberInfo parameter, and most ignore it. I plan to keep that signature and add a second overload without the member. Each overload gets a default interface body that forwards to the other, so an implementer overrides whichever one it needs. I prefer this to an abstract base class because implementers stay free to extend something else. I also prefer it to a separate interface because the serializer lookup would then have to learn a second type. Callers such as TryWriteWith probably keep calling the member form, so serializers that need the member are unaffected. I give the reader, content-reader, IBaseSerializable.WriteTo and generic serializer interfaces the same pairing so all of them behave the same way.

The weak spot is a type that implements neither overload. The compiler accepts it, and the two defaults then call each other until the stack overflows. I can only warn about this in the doc comment. Tests should check three cases: a serializer with only the short form gets called through the member form, a serializer with only the long form still receives the member, and one with both uses its own member form.